When a database library has an init command configured, opening a connection runs that command in a way that commits and closes the connection again. The caller's command or transaction then lacks a usable initialised connection. Opening should leave the connection open with the init command applied.

Right now OpenConnection opens the connection, clears Transaction, and then sends InitCommand through ExecuteNonQuery(InitCommand, null). That general path is built for standalone statements. Outside a caller's transaction it probably opens its own short transaction, commits it, and closes the connection when done. So BeginTransaction, which calls OpenConnection first and then Connection.BeginTransaction, likely finds the connection already closed. Any other command that opened the connection the same way does too. The comment in BeginTransaction even describes the init running its own short transaction, which is the behaviour I want to remove.

I will run the init directly on the connection instead. I create a command with CreateCommand, pass it through PrepareCommand so it picks up the connection, set CommandText to InitCommand, and call ExecuteNonQuery on that command. I still need to check that PrepareCommand attaches no transaction when Transaction is null. Calling back into the library's ExecuteNonQuery would reopen the commit-and-close problem. An empty InitCommand is still skipped. The BeginTransaction comment needs updating to match. Tests should show that a configured init command leaves BeginTransaction and later commands working on an open connection, and that nested transactions still commit or roll back as a whole.